The gRPC client wrapper in RenlaVio still gates its calls on the old CdeskApp.Config. The codebase is moving its app-level types from the Cdesk name to Prilatix, and this wrapper has to follow so that it keeps compiling and reads the same configuration as the rest of the app.

Right now Reopen, WebSocketLockConfirm, WebSocketTakeLock and WebSocketTakeWithPerm each call the server only when channel.State is ChannelState.Ready and CdeskApp.Config is not null. Otherwise the call is skipped without notice. The wider rename is moving config access to PrilatixApp.Config. Fill settings, currency enums, server URLs, user settings and repository queries are all being switched in other files. If this class kept pointing at CdeskApp, it would either stop compiling once the old type is gone or check a config object that nothing loads anymore. The second case would quietly turn every one of these calls into a no-op.

The fix is a straight rename of the type in each guard. The Ready check, the null check and the await on the client stay exactly as they are. I'm not going to add an alias or a shim to keep CdeskApp alive, because the rest of the rename replaces references directly. Other methods in this file that aren't in view probably reference CdeskApp as well and still need a look. A test should confirm that each method skips the client call when PrilatixApp.Config is null and makes the call when the channel is Ready and the config is loaded.